Two problems with the host session. A broadcast message that contains a line break inside it gets split across several command lines. A host that keeps sending password prompts keeps the login loop going forever. Broadcasts should go out as a single line, and any repeated prompt should eventually stop the login attempts.

Today the broadcast builder trims CR and LF only from the ends of the message, using _trimChars, which the comment describes as CR and LF. Any break in the middle goes straight into "broadcast ..." and ends the command early. The rest of the text then reaches the host as separate lines. I'll turn the inner CR and LF into spaces on the builder after appending. I replace "\r\n" first so a CRLF pair becomes one space, not two. Doing this on the whole builder is fine because the "broadcast " prefix has neither character. The terminating "\r\n" is appended afterwards, so it is untouched.

In the login loop, _loginatt goes up on login prompts, and per the comment on errors, but not on the password prompt. So a host that only keeps asking for the password never reaches MAXLOGINS. I'll increment the counter there too and update the comment. Tests should check that a message with embedded breaks is sent as exactly one line, and that repeated password prompts end the loop at the limit.